In GotFaeriesPlant, the loop over picked seed indices uses vague names like `item` and `item2`. A reader can't tell which is the index and which is the seed definition. Give them descriptive names so the garden-exp logic reads clearly, with no change in behaviour.

GotFaeriesPlant gets the player's info for UserManager.roleId. It walks the list of ids, finds each farm entry in info.framsItems whose index matches, and looks up that entry's seed definition through HomeworldFarmDefined.GetSeedDef. If a definition exists, its gardenExp is added to info.exp. The loop variable is called `item` even though it is an index, and the definition is `item2`. That makes it easy to mix up the index, the farm entry and the definition. The same kind of renaming is happening in other hotfix files, with names like num, component and list1 getting real names.

I'll rename `item` to `seedIndex` and `item2` to `seedDef`, and keep `seed` as it is. It's a pure rename: the lambda, the null checks and the following gardenDefines loop stay the same. I'll check that neither new name clashes with another local later in the method, since C# rejects a local that reuses the name of an enclosing local. Nothing new needs testing, though any existing test that exp rises by each found seed's gardenExp should still pass.